The test classes each declare their own copy of the formation panel's unit-list path and of small helpers that read a label's text or a button's interactable state. I want these shared across the tests so that every test class uses the same definition and a path change only has to be made once.

In FormationTests, a private List constant holds the "FormationCanvas/FormationPanel/CharacterList/CharacterItem(Clone)" path. ItemTests and TutorialTests declare the same constant. UnitTests and BattleTests each write their own Text helper, and BattleTests and TutorialTests each write their own Interactable helper. Other places, such as the cost check in FormationTests and the stock checks in ItemTests, spell out Find(...).GetComponent<TMPro.TextMeshProUGUI>().text inline. So the same thing is written many times, and the copies can drift apart.

GameFixture is already the common base and already provides Find, so it is the natural home for a protected List, Text and Interactable. A separate helper class would add an import for no benefit. Once the base provides these, the local copies must go, because they would hide the inherited members. The inline calls become Text(...). In FormationTests I delete the List constant, and the uses of List elsewhere in the file now resolve to the base constant. BattleTests can probably drop its UnityEngine.UI import. No behaviour changes, so the existing tests should pass unchanged.